Several parameter names in the networking helper and the login entry point are misspelled: `backgroud` in the connector request path, `failActoin` on the sync call, `failueAction` on the notice fetch, and `faileAction` on the login starter. Elsewhere the code uses `background` and `failAction`, so these stand out. They make the code harder to read and search, and they show up in IntelliSense for anyone calling these methods. The request is to spell them consistently as `background` and `failAction`, with no change in behavior.

`ConnectorRequest` takes a flag spelled `backgroud`. It checks the flag to decide whether to take `_inRequestLock` and track in-flight requests, and it passes the flag on to `_pomeloEntry.ConnectRequest` in two places: the reconnect branch inside the `Identity` callback, and the plain else branch. `Sync` names its failure callback `failActoin` and passes it into `ConnectorRequest` with the background flag set to true. `NoticeGet` calls its failure callback `failueAction` and passes it into the `HttpRequest` coroutine. The `StartLogin` method in the pomelo namespace calls it `faileAction` and forwards it to `PomeloHelper.GetGameToken`. Every one of these is a parameter name. No logic changes, only spelling.

I'm renaming each parameter and every place it is used inside its own method body. For `ConnectorRequest`, that means the `if (!background)` guard and both `ConnectRequest` calls. I rename instead of adding aliases or wrappers, because these are just parameter names and the rest of the class already uses `failAction`. One edge case in C# is callers that use named arguments, such as `failueAction:` or `backgroud:`. Renaming would break those at compile time. `ConnectorRequest` is private, so any named-argument use of it would be in this class. The public methods (`Sync`, `NoticeGet`, `StartLogin`) may have callers in other files, so I still need to search for named-argument uses of the old names before I finish. Positional callers are unaffected.

The change stays purely cosmetic. The order, types and default values stay the same: `failAction = null`, `background = false`, `cacheKey = DataStoreKey.NO_STORE`. A compile of the whole project is the main check. Beyond that, a quick test should confirm that `Sync` still sends its request as a background request, and that a failing notice fetch still calls the callback it was given.